In the passing game, the invisible side walls that turn moving targets back also block screen taps. A tap aimed at a target standing behind or near a wall hits the wall instead, so the throw misses. Taps should pass through the walls while targets still bounce off them.

The scene builder creates Wall_Near and Wall_Far as 60 by 40 by 2 boxes at z of -32 and 32. They probably have colliders, since moving targets turn back at them. The tap handling probably raycasts from the camera, so a ray can strike one of these wall colliders before it reaches a target. That makes targets near the edges hard or impossible to hit. I want to keep the colliders so the turning still works, and only make the raycast ignore them. Putting the walls on layer 2, Unity's built-in Ignore Raycast layer, does that, and it is simpler than passing a layer mask to every raycast. Box appears to return the GameObject, so I can set the layer right there. I still need to check that whatever detects the turn does not itself depend on a raycast.

A test should hold a target still near a wall, tap its screen position and see the score rise. A second test should let a mover run for many frames and check that it reverses direction and its z stays within about ±33.